When an existing customer or supplier is updated through CreateOrUpdateCustomer or CreateOrUpdateSupplier, the stored dynamic form data is not tied to the tenant's active dynamic form configuration for that entity. Updated records should carry the correct form ID, the same as the form in use, while the edited fields such as ParentListCode are still saved. Otherwise the dynamic-form data on edited records drifts from the form that defines it.

In the update branches of the customer and supplier services, the code looks up any related record by person type and fiscal document number, then calls CreateCustomerEditValue or CreateSupplierEditValue to copy the input onto the entity. Nothing refreshes the entity's DynamicFormData from the current form configuration before that copy. So the saved data keeps whatever form reference it had before, or none, and the FormID probably does not match the tenant's in-use form. I plan to assign DynamicFormData from DynamicFormHelpers.GetDynFormDataAsync right before the edit-value copy in both branches. Doing it before rather than after matters: the input's ParentListCode has to be written on top of the refreshed data and not wiped by it. It still needs checking that the helper keeps existing field values and only resolves the form.

For tests, I mark the tenant's DynamicFormConfigs as InUse, because the helper probably only picks in-use forms. Then I run an update and assert two things on the stored entity: FormID equals the config whose EntityName is "Customer" or "Supplier", and ParentListCode still holds the trimmed input. For the customer, an input of " P1 " should be stored as "P1".